The shell still lacks the reusable-subflow and exposure workflows. On an editable dataflow canvas, a user cannot right-click a stage and turn it into an exposed, reusable subflow. If they open that subflow, edit it and save, the flow that uses it is not refreshed with the new ports. The Expose toggle on an open subflow does nothing. A user should be able to expose a flow, and to take an exposed flow back after confirming that flows depend on it. Without these, subflows cannot be shared or maintained from the shell.

The shell wires each dataflow context-menu item through a list of IDataflowContextItemProvider instances. That list has CreateEmbeddedFlow, UpgroupEmbeddedFlow, CreateIteratorItem and the reflected clipboard items. Nothing in it offers StageContextActions.OnReusableStage, even though the stage action exists. Nothing subscribes to AddVersionEvent, VersionExposeToggleEvent or ExposeToggleEvent either, so these events reach no handler. When a dataflow is saved, DataflowSaveHelper.SaveAndCheckout runs directly and nothing asks whether the flow is exposed with dependents.

My plan is to keep these in the shell, not the parts. I'll add a ReusableStageItem provider that offers "ReusableStage" only for a Stage on a canvas whose AccessMode allows Edit. It delegates to the stage's own action rather than copying that logic. I'll put a partial ShellHandlers with SubscribeVersions next to the other Subscribe calls. The version service needs AddVersion and Expose, and VersionHistory needs FlowId, so a version can name its flow. In the save path, a dirty flow that isn't new goes through saveHelper.CanExpose first. If that returns false, the save stops. That way, users of an exposed flow are told about the change, and the user confirms when there are any.

The edge cases need care. VersionExposeToggleEvent can arrive without a version after a save with Expose, so I'll fall back to the active editor's FlowID and return quietly if there is none. Validation has to pick the dataflow or the process-flow service based on DataflowExists. Exposing only happens on success, and the error box only appears when ShowError is set. Un-exposing must ask the user when dependents exist. Whether it should refuse when the user cancels still needs a look in the handler's remaining branches.

Tests go in the existing editing suite. The Name helper presses OK itself, so I'll split out Press(dialog, button) and have Name call it. The dependents prompt and the refresh prompt can then be answered by button text.

DE8 builds Read From File linked to Write To File, then answers the name dialog with "Writer" and runs the ReusableStage menu item. It should pin down that "Writer" is exposed and that the replacing stage's metadata says IsSubflow. The parent must still have a single channel. The stored subflow must hold one stage labelled "Write To File" and one input.

DE9 goes further. It opens the subflow through EditSubflow and checks that the active context is a DataflowEditingContext with FlowID "Writer". It drops an Output and saves, then switches back to the first editor tab while answering OK. It asserts exactly one dialog was seen, the subflow stage gained one output port, and the job is dirty.

OT2 adds a SUBFLOW "Lookup", opens it and fires ExposeToggleEvent. It records that Lookup is exposed, then stores an "Orders" dataflow whose stage is named "Lookup". It fires the toggle again while answering OK. The test expects exactly one prompt and Lookup no longer exposed.